The threaded uploader in the network-share connector's business logic still points its FileAlreadyExistsException alias at the common libraries' exception, not the connector's own. When the file is also built for the old .NET Framework, the name HttpContextWrapper is ambiguous with System.Web's class. The uploader should compile cleanly on both targets and resolve to the intended types.

Today the file aliases FileAlreadyExistsException to MeldaRix.Libraries.Common.Exceptions. A sibling uploader file in the same namespace is being pointed at the exception in the Uploaders namespace, so this one should match. That way callers that catch the connector's exception see the one the uploaders actually throw. I keep it as an alias rather than dropping it, because the file probably still imports the common namespace and the plain name could otherwise be ambiguous.

The file imports MeldaRix.StorageCenter.Web.Shared.HttpContextUtils and means the request wrapper from MeldaRix.StorageCenter.Web.Shared. On NETFRAMEWORK, System.Web also has a class named HttpContextWrapper, so the name can't be resolved. I add an alias only under #if NETFRAMEWORK, which leaves the modern target unchanged. Renaming every use site would be a larger edit. Whether System.Web is actually imported in this file still needs a look. A build of both target frameworks is the real check. A test could also assert that an existing-file upload surfaces the Uploaders FileAlreadyExistsException.